When a status array has one run directly followed by another, such as video seconds and then event seconds, the timeline drops the second run. Setting a new status also adds to the old ranges instead of replacing them. The timeline should show exactly the runs in the latest status.

For each run, the status-setting code walks an inner loop until the status changes. As the comment says, that loop leaves i on the first second outside the run. The outer for-loop then applies its own i++, so that second is never examined. If a new run starts exactly there, it is silently skipped. Both run-building branches have this shape. Separately, statusRanges is never emptied when statusArray is replaced, so a second call stacks its ranges on top of the first.

I'm stepping i back once after each inner loop rather than restructuring the outer loop into a while. That keeps the change small and the existing branches intact. At the end of the array, i drops to status.Length - 1 and the outer i++ then ends the loop. Each run probably advances i past its start, so no loop forms, but that needs a check. I also clear statusRanges at the start. A test should use 1,1,2,2 and expect FinalTime 1003, then an all-zero status and expect 0.